The player's state machine is referred to through several different enumerations across the partial class files. Each has its own names for the same states, and many of those names are wrong about what the state does. For example, the "Run" state is really where the player idles, "Revived" is the post-revive recovery, and "SwangAroundNormal" is the Rat King grab reaction. This makes transitions hard to read and easy to get wrong. I want every player state transition and state check to use one shared set of accurately named identifiers. Gameplay behaviour must not change.

Today this part of Player drives `_fsm` through a `State` enum. Other partial files do the same job with `StateIndex`, `StateEnum` and `StateIds`, and some of them cast to int first. All four sets of names point at the same underlying state machine. The names in this file do not match the behaviour around them. `InterruptRatKingGrab`, `InterruptSuperShredderGrab` and `InterruptMouserModel3Grab` all send the player to `State.Run`, but they are really returning the player to neutral. `OnRevived` enters `State.Revived`, which is really the recovery phase. The grab reactions are named after the look of the animation, not after the attack that causes them: `HeldLasso`, `GrabbedFromBehind`, `GrabbedByMouser`, `SwangAroundEasy` and `SwangAroundGoodCharge`. The same problem shows up in the other files, where `RollAction` is really the get-up and `Hit` is really the escape roll.

The root cause is that nothing ties a state's name to its role, so each file grew its own vocabulary. I plan to introduce a single `PlayerStates` enumeration. Each member will be named for what the state is: Idle, Fall, ReviveRecovery, LassoGrabReaction, FrozenReaction, WhipGrabReaction, SmallBiteGrabReaction, BigBiteGrabReaction, PizzaMonsterBiteGrabReaction, RatKingGrabReaction and its End, SuperShredderGrabReaction, and MouserModel3GrabReaction and its End. Every `ChangeState` and `IsInState` call will then go through that enumeration, cast to byte. I considered only renaming `State` in place, but the other files would still keep their parallel enums, and the point is to have exactly one source. Adding comments to the existing names would leave the misleading identifiers in the code, so I am not doing that either.

The main risk is numeric drift. This has to be a pure rename, so each new member must resolve to the same id the old name did. `State.Run` becomes `PlayerStates.Idle` and `State.RadicalFall` becomes `PlayerStates.Fall` only because those ids are probably the idle and fall states that are registered. I still need to check each mapping against where the states are registered. Some old names collapse onto one new name. `RadicalFall` and `Fall` both become `Fall`, and in another file `ClimbOut` becomes `FallInHole`. If those really are the same id, the branches still behave the same. If they are not, the collapse silently changes behaviour, so every collapsed pair needs a specific check.

The byte cast affects the FSM API. The old calls passed either an enum or an int. The new calls pass a byte. I need to make sure `ChangeState` and `IsInState` accept a byte without an overload that picks a different meaning. I also need to confirm that no state id exceeds the byte range. `_howToPlayDramaticPauseNextState` is already stored as a byte, so that part fits.

Other code has to change along with this file. The movement, attack, grab-message and hole/cutscene files need the same conversion. After that, the old `State`, `StateIndex`, `StateEnum` and `StateIds` enums should be removed, or at least left with no users, so nothing new can slip back in. Any serialized or replicated state ids should also be checked to confirm they are sent as raw numbers and do not depend on enum names.

A test should pin down that each affected call lands in the same state as before. Interrupting a Rat King, Super Shredder or Mouser Model 3 grab should leave the player in idle. `InterruptBigBiteGrab` and `InterruptPizzaMonsterBiteGrab` should leave the player falling. `OnRevived` should enter the recovery state. `IsReviving` should be true only while the player is in the revive state and targeting that specific player. Each Start...Grab method should be detected by its matching Interrupt method. A table test comparing the numeric value of each new identifier with the id it replaces would catch any drift directly.